The job-level test suite for the runner game covers only the first few player journeys. Many behaviours a player relies on have no end-to-end check. These include shooting enemies and getting power-up drops, dying in the death zone and seeing the result screen, pause, resume, restart and menu, the one-time tutorial, achievement submission while signed in, animated scene props, and progress that persists across a program restart. Any of these could regress without notice. The suite needs scenario tests for each of these journeys, driven the same way the existing ones are.

The test class extends GameTest and already has scenario tests up to J08, the last of which checks the melee shoot symbol. Those tests boot the game, advance frames, click HUD buttons and assert on scene objects through the Scenes helper, Player, Save and Service. I am adding J09 through J15 with the same helpers, so no production code changes. I still need to confirm that every helper and query I use exists: Boot with an optional argument, RunTo with an optional second argument, Frames, Click, Press, X, Get<T> for private fields, and GetComponentsInChildrenActive.

J09 covers combat. After boot I check that enemyList holds the enemies at 110, 130 and 160 and that the first one is the target. I also check that pooled bug bullets are active, so enemy fire is real. I disable ShieldPowerUp so the player actually takes damage, then check that the life fill is below 1. I read firstPowerUp and firstNumberOfEnemyDeathToGivePowerUp privately from the level and fire only while the fire button is interactable. The loop is capped at 1000 frames so it cannot hang. Once the kill count is reached, the single active PowerUpScript must match the planned type and sit at the killed enemy's x plus 7, and the level must have moved on to a different next power-up type. I record the enemy x before the drop spawns, because the enemy is probably pooled away afterwards.

J10 teleports the player to x 265, which I expect to be over the death zone, and waits at most 300 frames for the result panel. The meters text must be built from Player_Move.distanceRun. I assert coins of 18 and a score of (distance + 18) / 3, with the high score submitted to the Leaderboard and dieTimes equal to 1. After 50 more frames an interstitial should have been shown, and the camera should settle at y 11 with a 345° pitch. The save file must contain money=18 and dieTimes=1.

J11 runs through the pause flow. While paused, X stays frozen, and after resume it advances. Restart destroys the old level, which I check with Unity's null-bool on the captured reference. Menu returns the HUD to [MainMenu]. I then re-enter PlayScene, die, and click leaderboard, capturing Console output to see the "best" line. J12 boots with an empty save so the tutorial appears at around 7.5 seconds with timeScale at 0. Dismissing it resumes movement, and after a restart the tutorial stays hidden with timeScale at 1, so it shows only once.

J13 checks that an achievement sent after loginForAchievements goes false is dropped, so only Run3000 is recorded and listed. J14 samples props after 25 frames. It checks the bounce offset of 0.5 and a spin of 45°, a colour lerp and a glow value in range. The UV offset must be 26 × 0.02 × 0.5, and I use 26 rather than 25 because the offset is probably also applied on the boot frame. The rotation matrix must be non-identity. The test also covers lightmap info, the melee audio clip and a hit effect that deactivates itself. Computed floats get tolerances, while timeScale, the frozen X and the lightmap scale are compared exactly.

J15 sets the current player and purchase flags, dies, restarts the program from the same save file and expects the Joker prefab, the bought power-up button and the persisted counters. A high score above 80 shows real progress was kept. Each test must tolerate frame-order timing, so loops are bounded and I prefer waiting on a condition over fixed frame counts where it is practical.